The joining-and-watching test begins its join by calling the battle controller's join request directly with Bea's role id and room type 0. No player can do that. A real player finds Bea through the friend screen's search, opens her profile card, and presses its join button. As written, the test would still pass if that path were broken: search returning nothing, the card's join button disabled, or the wrong room type sent. The test should join Bea the way a player does, through the UI. It should also confirm that none of the friend or profile windows are left open after returning to the main screen.

Today the test sets up Bea and Cid, lets Bea enter a solo battle with peerEnters(bea, 0), and then calls battle.DoJoinBattleAsk(bea.roleId, 0) itself. Everything after that looks through the UI. It waits for GameViewWin's rank list to show both nicknames and both balls, checks the watch count as Cid comes and goes, checks BattleOverWin with two entries, and checks the back button returning to MainUIWin. So the one step a player would have to find and press is the one step the test skips. The doc comment even says the join button passes the room type the card shows, but nothing checks that.

I want to drive the join like a player. Click MainUIWin/m_btn_qz and wait for FriendUIWin. Open the add/search popup, type "Bea" into FriendSearchPop's name input, and search. Wait until the first FriendItem row's name label reads "Bea", then click that row. Wait for RankRoleInfoPop to show her name. Assert that its m_btn_add UIButton is enabled before clicking it, so a disabled join button fails with a clear message instead of a timeout later. I'm reusing the existing helpers (host.Click, host.Type, host.RunUntil, labelText) rather than adding a search-and-join helper. No other test needs it yet, and writing the steps inline keeps the failure point obvious. I keep the row path in a local constant because it appears twice.

A few assumptions need a look against the UIs. I'm assuming m_btn_qz opens FriendUIWin. I'm assuming the search result list is built under m_looper_view/m_element_grid with children named FriendItem, and that Find returns the first one. If the looper names its items differently, the label wait times out, and host.Show() will print the tree. I'm also assuming the profile card's join button is m_btn_add and that it picks up the room type from Bea's status. Everything downstream in the test stays as it is.

Because the join now goes through two popups and a window, I also need to check they close. After the back button brings MainUIWin back, the test should assert that RankRoleInfoPop and FriendUIWin are both gone, so entering a battle from the card doesn't leave stale windows stacked behind. I'll rewrite the doc comment to describe the search-and-card path.